Two things in the generated zombie prefabs are wrong. The last zombie in the list drops a special lottery coin that the game does not want, so zombies should drop only ordinary coins. The pieces of a dead zombie's ragdoll also collide with everything, when they should fall away behind the car and touch only the road.

Right now the prefab builder makes a separate "lotteryCoin" object, with a Rigidbody2D, a CircleCollider2D and a ZombieCoin whose isLotteryCoin is true. It runs it through NewCoin and then sets it as the coins of the last zombie in the array. So one zombie type drops a different coin from the rest. I'm deleting both the creation and that reassignment. Then every zombie keeps the coins object it already has, which the first zombie's coins also get set up through. I still need to check whether anything else reads isLotteryCoin or expects a "lotteryCoin" prefab to exist.

For the ragdoll, Part builds each body piece with a Rigidbody2D and a BoxCollider2D on the default layer. That means the pieces can hit the car and one another. The simplest fix is to put each part on OnlyWithRoadLayer as it is created. That is better than adding ignore-collision calls, because the layer matrix already handles it. The layer has to be set on the object that carries the collider, which is the part itself. A test should run a real game and check that zombies die to the crash, the gun and the saw, leave blood, count toward the kill missions, and drop coins that get pulled to the car and collected.